The LINQ to SQL entity for Carrusel has drifted from the database. The carousel table now allows a carousel entry without a city, but the mapping still treats CiudadID as a required integer. Loading or saving such rows fails or silently stores a zero. Carrusel also exposes no navigation to the event it points at through EventoID. The mapping should match the current schema, so that carousel entries can be saved with no city and their event can be reached directly.

Right now Carrusel stores `_CiudadID` as a plain int, mapped with DbType "Int NOT NULL". When the CiudadRecinto association is cleared, the field is reset to `default(int)`. That means a carousel with no city cannot be represented: reading a NULL into an int fails, and clearing the city writes 0, which is not a real city. Besides that, the class has an EventoID field but no association object for it, so callers have to look up the Evento by hand. The schema changed beneath the model. Other entities in the same model are being updated in the same pass: Funcion, Factura-like classes and Membresia get nullable columns or new associations. I'm handling Carrusel the same way.

I want to regenerate the mapping in place rather than hand-patch callers. I'll make `_CiudadID` `System.Nullable<int>` with DbType "Int", and have the CiudadRecinto setter reset it to `default(Nullable<int>)`, so clearing the city produces NULL. I'll add an `EntityRef<Evento>` field and an Evento association keyed on EventoID→ID with IsForeignKey. Its setter should follow the existing pattern and fall back to `default(int)`, since EventoID stays non-nullable.

The `_Evento` EntityRef probably needs initializing in the constructor like the others; I still need to check that. Any code that reads CiudadID as an int now has to handle null, so those callers need a look. A test should round-trip a Carrusel with a null CiudadID, and confirm that the Evento property resolves the event matching EventoID.